The action-server client misbehaves when a connection fails. A read or write error makes the listener thread abort itself mid-cleanup, and a refused connect leaves the socket open. Incoming messages should also be limited to the types the app actually exchanges.

Today `Stop` closes `_tcpClient` and then calls `_listenThread.Abort()` unconditionally. When the listener loop catches a read or write error and calls `Stop` itself, it aborts its own thread before `_listenThread` and `_tcpClient` are nulled. I will skip the abort when `_listenThread` is `Thread.CurrentThread`. The loop then ends because `IsRunning` is false, and cleanup finishes. In the connect path, the catch sets `IsRunning = false` and rethrows, but it never closes the half-made client. I will close it with a null-conditional in case construction itself failed.

`biFo` is a plain `BinaryFormatter` that will build whatever type the stream names. I will give it the `AllowedTypesBinder` so only the expected message types deserialize. The proxy client has the same three problems and gets the same fixes. Tests should cover these cases:
- `Stop` called from the listener leaves the client cleaned up.
- A refused connect leaves no open socket.
- An unlisted type is rejected.